When a gallery item renders no picture, such as a Profile presentation, or saving the rendered image fails, the method still returns the temp image path as if something had been drawn. That path may name no file, and the editor then loses the picture it was showing. Failures should return an empty path so callers can tell that nothing was rendered.

Right now the method builds imgFileNameWPath, resizes the image according to the presentation type, and calls resizedImage.Save inside a try. For PresentationType.Profile, resizedImage stays null, so Save throws. The catch is empty, so execution falls through to the targetPanel handling and the method returns the path anyway. The file it names may not exist, and callers that check the return value can't tell a real render from a failed one. The simplest fix is to clear imgFileNameWPath to string.Empty inside that catch. Then every failure in the try, whether the Profile null or a real save error, reports "nothing rendered" the same way. I could special-case Profile before Save instead, but that would still leave true save failures returning a stale path.

The panel still gets a null image, and I'll update the comments to match. Probably the caller in the editor then treats an empty result as "keep the current picture", but that path still needs a look. A test should call ShowGalleryImageInClientPanel on a Profile .xls and assert it returns an empty string. It should also load a real picture into the editor, then load the profile, and check that ImageFileNameWPath and the picPanel background remain the original picture.